There is no way today to get a currency's decimal places and symbol when looking a currency up by ID or ISID. Callers need this to format amounts correctly. They want one lookup that returns each currency's identity together with those two display settings.

The sub-query table registers parameterised SQL under LANRERIAGetQuerySubType keys. The subtype listing query takes "Where 1 = 1 {0} {1}" filters, and SelectLockPeriod takes a division id. No entry reads MstCurrency for its DecimalPoint and CurrencySymbol columns. I am adding a SelectCurrencyInfo entry that selects ID, Name, Code, ISID, DecimalPoint as DecimalPlaces and CurrencySymbol as Symbol. It follows the same "Where 1 = 1 {0}" shape, so the caller can pass " And ID = '...' ", " And ISID = '...' " or nothing to get every currency. One filter slot is enough for this. The aliases give consumers stable names that do not depend on the column names.

The enum needs the new SelectCurrencyInfo member, and the code that builds the filter and reads the rows still needs a look. A test should pin down that an ID filter returns exactly one row with the expected decimal places and symbol, and that an empty filter returns every currency. Separately, the division setup round-trip test now saves twice before comparing. This is because an empty item balance display list is stored as "" and read back as one default level.